Clicking a recent document in the menu opens the file directly on the UI thread, which is not how the regular open command does it. Opening from the recent list should go through the same work dispatching as the open command, so both behave the same way.

Today OnRecentDocumentClick takes the path from the sender's DataContext and calls RecentDocuments.GetInstance().Open on the spot, inside the click handler, so on the UI thread. The new comment I plan to write says the open command runs in the work dispatcher. The recent-document path skips that, so it probably differs in threading and in how it orders against other queued work. I still need to check whether that also affects error handling and UI responsiveness.

I mean to read the path out of DataContext first, on the UI thread, because touching the FrameworkContentElement from another thread is not valid. Then I capture only the string and hand WorkDispatcher.GetInstance().Invoke a lambda that calls Open, passing true. I should confirm that the true flag matches how the open command calls Invoke, probably an asynchronous or non-blocking mode. Doing it this way keeps the code in line with the existing command instead of adding a separate threading path. This needs a using for AlveFen.FFrx.Threading. A test should check that clicking a recent item routes Open through the dispatcher with the right path and does not block the click handler.